Two level-up tests each repeat the same block of staging code: a blank FriendsManager, a LevelUpXP popup with a hidden panel_level_up carrying GachaNotificationPanelLevelUp, and a wait of up to 20 steps for the panel to show. One test checks the normal reward and claim, the other the case where XP reaches the top level. The copies make the tests harder to read and can drift apart. The staging should be written once so each test reads as its own profile setup plus its own assertions.

Both tests in the level-up area set up the popup in the same way. They place a blank FriendsManager named "Friends", then a LevelUpXP object whose panel_level_up child is created inactive with a GachaNotificationPanelLevelUp component. After that they assert that LobbySession.RunUntil sees the panel become active within 20 steps. Only the profile preparation before this block differs. One test sets xp to 150 with the level-up flags, and the other calls Model.Profile.AddXP up to the last XP entry. The assertions after it also differ.

I will pull the shared block into a static helper that returns the shown LevelUpXP, and each test calls it right after preparing its profile. A helper that also took the profile setup as a parameter would hide the very thing the tests differ on, so I leave that setup at the call sites. The helper keeps Assert.True on RunUntil inside it. That way a popup that never shows still fails the calling test at the same point. Every placement, the inactive panel, and the 20-step limit stay exactly as they are now, so neither test's behaviour changes.

Order matters here. The helper must run only after the profile data is set, because the popup probably reads the level-up state when it starts. Both calls therefore stay where the old block stood. Nothing else in the file needs to change. The existing assertions on gems, xp_level_up and value_new.text still pin down the behaviour, and those same assertions passing afterwards is the check that the refactor kept behaviour the same.